The Dragon intro's "next" button currently starts the fade and scene load when the mouse just hovers over it. It should behave like a real button instead. It should stay hidden for the first 3 seconds. After that, hovering should do nothing, and only a click on it should fade out and load the next level. The scene-flow test has to check for this.

Today the scene-change check drives Dragon_Intro_1_Next by placing the mouse over it and waiting 5 seconds for a load. The comment on LoadsAfter admits the oddity: the script restarts the fade on every frame the mouse is on it, so it fades more slowly than the others. That hover-triggered fade is the bug. The button should appear only after 3 s, ignore hovering, and start the fade on a click. I am making the behaviour click-driven, not slowing it down or adjusting the fade. With a click there is nothing to restart every frame, so the intro uses the same shared timing as the other scene changes.

In the test I keep Host.Mouse(5, 5) and then run 5 seconds with the mouse resting on the button. That covers both the 3 s delay and the "hover does nothing" rule, because no load may happen during that time. Then Host.Click(5, 5) fires, and the load is expected 2 seconds later, judged with the same fade-before and load-just-after window LoadsAfter uses. The parenthetical in the LoadsAfter comment goes, since it no longer holds. The script itself needs a look to confirm it gates the button on 3 s and reacts only to a click.